The connector works out the database kind from the class name of the log-archive connection. If someone builds it with only an image-archive connection and no log connection, for example because they don't log, construction fails: reading the type of the null log connection throws. The existing comment even warns that the log connection must not be null when logging is disabled. It should be possible to build the connector with just an image connection, with the kind still detected correctly. If neither connection is supplied, construction should not crash.

Right now the type-guessing block calls DBConnection_LogArchive.GetType().FullName.ToUpper() again for every branch of the if/else chain. It checks ORACLE, SQLCLIENT, MYSQL, ODBC, OLEDB, SQLITE, then POSTGRES or NPGSQL, then GDS or FIREBIRD, and falls back to eDBType.other. The first match wins, so a name with both ODBC and SQLITE counts as ODBC. Every one of those calls dereferences the log connection, so a null log connection throws immediately. The comment above the block states this as a requirement. That is the problem: a caller who only archives images has to pass in a log connection anyway just to get past construction.

The fix is to pick which connection to inspect before the chain runs. I use the log connection when there is one, otherwise the image connection. I compute the upper-cased full type name once into a local string and run every IndexOf check against that string. This also stops the repeated GetType/ToUpper work. If both connections are null, the null-conditional gives null and I coalesce it to an empty string. None of the substrings match an empty string, so the chain falls through to eDBType.other without a separate null branch.

I keep preferring the log connection over the image connection so that existing callers who pass both get exactly the same detection as before. Another option would be to detect a kind per connection. That would change the single type_DB field and everything that keys parameter naming off it, which is far more than this need calls for. Throwing an explicit error when both are null would be clearer than returning other, but the goal is that construction doesn't crash. Returning other matches how unknown connection types are already treated.

A few edge cases are worth noting. If both connections are set but of different kinds, the log one still decides the kind, as it does today. The branch order and the substrings stay identical, so precedence rules like ODBC over SQLITE don't change. The comments need updating: the one on the block currently says the log connection must not be null, and the one in getDBType says the kind comes from the log connection. Both should describe the fallback to the image connection instead. Other code in the constructor, or in methods that use DBConnection_LogArchive, may still assume it is non-null. That needs a look, because getting past type detection doesn't mean logging paths are safe to call without a log connection.

Tests should pin down four cases. First, with only an image connection of a recognizable class, for example one whose name contains SQLCLIENT, getDBType returns the matching kind and construction doesn't throw. Second, with only a log connection, detection is unchanged. Third, with both set to different kinds, the log connection's kind wins. Fourth, with both null, construction succeeds and getDBType returns eDBType.other. A name containing both ODBC and SQLITE should still resolve to ODBC.